The test harness's generated boot and battle scenes lack the pieces that the combat code depends on. No effect pool exists, so ramming debris and sparks have nowhere to spawn. The battle camera has one shake component and no separate object to carry collision shake. The spawn areas have no force fields, there is no falloff zone below the level, and nothing tracks bot statistics. Because of this, ramming and its effects, the force fields, the falloff and the bot statistics cannot be exercised in scene tests. The generated scenes should provide all of these so the new combat tests can run.

At present the boot scene creates the push notifications dispatcher, the scatter root, the quit handler and the event system, but it has no pool manager. The combat tests look up spawned effects through OBRELINPoolManager.Pools["GeneratedPool"]. The car prefab now gives CarCollisionScript a debris burst for each car type and a sparks transform, and those spawn through the pool. I will add a GameObject named "GeneratedPool" that carries OBRELINPoolManager. I am assuming the manager registers itself under its GameObject's name, and I still need to confirm that.

The battle camera is currently a single "Camera" child of the rig, holding Camera, CameraSpeedEffects and CameraShakeRandom together. Ramming has to shake the camera as well, and I would rather not have two shake components fighting over one transform's local offset. So the "Camera" child becomes a pivot that keeps only CameraShakeRandom. A new "CollisionShake" child under it gets Camera, CameraSpeedEffects and CameraShake. I am keeping the pivot's name so that code which finds the camera by name probably keeps working. The real Camera component now sits one level deeper, though, and that still needs a check.

Each spawn area needs a force field. I plan a small helper that builds a solid BoxCollider wall offset to one side of the area, plus a larger trigger box that covers the area. Both UnblockForcefieldOnEnter and BlockForcefieldOnLeave go on the trigger, and each gets the wall through a newly serialized forceFieldCollider field. I will use one field per team area, at z = -40 and z = 40, and offset them in x so they overlap the spawn points. The wall only matters as something that collides, so a plain collider is enough. I also need a wide trigger named "Falloff" with FalloffScript, placed far below the level so that falling cars hit it. Finally, a BotStatistics object goes in the battle scene.

The tests should establish several things. Ramming above MinRelativeSpeed should spawn debris and sparks in the pool and should respect the cooldown. A car entering a spawn area should pass through that area's wall, and leaving should block it again. A car entering the falloff should be handled. Bot statistics should be recorded.